On the public resume page (PersonHome/Resume.aspx), an anonymous visitor who is not signed in as a company can still see the button for downloading a person's contact details. Only a signed-in company should be offered any way to get them. Contact details must stay hidden as they are today.

The visitor test opens a resume by id and checks that the heading and name render, that the phone number 13600000000 is absent, and that the lookcount for the person goes up to 1. It currently also asserts that "btn_look_contact_by_download" appears, which pins in place the behaviour we want to drop. Showing that button to someone with no company session only invites a click that cannot work for them and suggests the data is there to be had. The page code that decides when to render the contact buttons still needs a look so it checks for a company login first.

I'm making the test assert that nothing matching "btn_look_contact" appears at all, rather than only dropping the download id. That way any contact-button variant that shows up for an anonymous visitor fails the test. The phone-number check, the lookcount check and the pname lookup stay as they are, so the page still loads and still counts the view.